When a stripe chain consists of a single piece and both a start and an end buffer are set, the finished stripe is trimmed only at its end. The start trim is silently lost. Both buffers should apply, so single-segment markings are shortened at both ends like longer chains.

Right now `lastChainable` is captured before the start-buffer trim runs. The end-buffer block works from that variable: for an arc, it computes the new end with `PointAtDistance(lastArc.Length - userStripeEndBuffer)`. It then writes the rebuilt arc into `chains[chains.Count - 1]`. When the chain has only one piece, that slot already holds the start-trimmed element. Overwriting it with a copy of the untrimmed original, cut only at the end, discards the start trim.

The other option would be to keep the captured variable and assign the end result back into it, but then the list and the variable disagree again. I prefer to reload `lastChainable` from `chains[chains.Count - 1]` just before the end-buffer check. The end trim then always starts from whatever the start trim left.

For multi-piece chains the last slot is probably untouched by the start trim, so nothing changes there. The same holds when the start buffer is zero.

A test should cover a single-arc chain with both buffers above zero and check that both endpoints move inward. It should also check that a multi-piece chain still comes out unchanged from today.